The CSV export handler keeps its export link in a variable named `OLEDBExportlink`, even though nothing in it involves OLE DB. The name misleads anyone reading or maintaining the code. Give the variable a name that matches what it does. Export behavior stays as it is.

In the CSV save handler, after the user confirms `saveFileDialogCSV`, the code builds an `ExportTxtProvider` with a comma separator and `AlignColumnWidth` off. It then gets a `BaseExportLink` from `gridView3.CreateExportLink`, sets `ExportAll` to true, and calls `ExportTo(true)`. The link variable is named `OLEDBExportlink`. That name is probably left over from other export code, and it suggests a database export path that does not exist here. It also clashes in style with the neighboring `csvExportprovider`.

I'm renaming it to `csvExportLink` and leaving everything else alone. I won't restructure the method or fold the declaration and assignment into one line, because I want this to be a pure rename. The variable is local, so nothing outside the method refers to it and no other file needs updating. The only check is that the handler still compiles and still writes every row of `gridView3` to the chosen path with commas. No new test is needed.